The native Awrtc code has several unclear or misspelled names and small bits of clutter. Examples are the terse parameter `mc` in `CreatePollingPeer`, typos like "minServerity" and "UseUseDataChannels", and statics prefixed like instance fields. These slow readers down. Clean them up without changing behaviour.

In the peer class, `CreatePollingPeer` takes the media config as `mc`. It copies the identity into the `PeerConfig` and forwards both to `mFactory.NativeFactory.CreatePollingPeer` along with `mUseIceRestart`. Elsewhere in the namespace, `mc` is also used for an `InternalMediaPeer` cast, so the abbreviation means different things in different places. I'm renaming the parameter to `mediaConfig` and updating its one use in the forwarding call. This is a local rename of a protected method's parameter. Positional callers like the one that passes `constraints` are unaffected, though any named-argument call sites would still need a look.

Alongside that, I'm aligning the rest of the namespace. Statics get an `s` prefix (`sLogLevel`, `sLogCallback`, `sCertCallback`), and the spelling fixes land in parameter names and log strings. Locals like `res` and `mc` get descriptive names, the unused `count` local goes, and a redundant cast goes only if `mNetworkConfig` already has the needed type. Nothing here should change runtime behaviour. Existing tests passing and the build compiling are the real check. The only observable differences are the corrected log message texts.